The site tests carry two near-identical copies of the "create a 30-minute course with one video" setup: one in the learn-page tests and one in the courseware tests. They drift apart and double the upkeep. The courseware tests should reuse the learn-page setup so there is a single way to build a test course.

LearnPagesTests.NewCourse drives the courseware-type form, scrapes CoursewareType_Get.ashx for the new type id, and builds a course with a given video and download users. CoursewareTests has its own private NewCourse that does almost the same thing with the video path hard-wired and no users parameter. I am keeping one helper: the learn-page version, because it already takes the video and users as parameters. Its only change here is going from private to internal so other test classes can call it. The courseware copy goes away, and its callers pass a shared video constant and an empty users string.

I still need to check that an empty users value is accepted by the form and gives the same course that the old courseware helper built. The J6 and J7 courseware tests change only to call the shared helper and should keep passing. For the same reason, I am also opening up AddQuestions and SavePaper in the question/paper tests, probably so other tests can reuse them.